The video and audio frame callbacks in the device manager each package a finished frame into a MediaObj and pass it to m_DevMan.OnMedia, and they do it with the same block of code copied into both. Each callback copies the session's Uuid, media ID and stream type itself, so a change to what a delivered frame carries has to be made twice and could easily drift. I want one place that decides how a session's frame reaches the system, with the behaviour of both callbacks staying exactly as it is now.

Right now the video callback fills in frame dimensions from videoHeader and the audio callback fills in the timestamp and recording time. After that, both run the same six lines. They create a MediaObj and copy m_Uuid, m_nMediaID and m_nStreamType from the MediaSession into it. They add the single frame to m_lstFrame and return whatever m_DevMan.OnMedia returns. Nothing in that tail depends on whether the frame is audio or video. It only needs the session and the frame.

I'll move that tail into a private helper in the Helpers region. It takes the MediaSession and a BaseFrame, and both callbacks return its result directly. I'm passing the session, not the three fields, so that if a delivered frame ever needs more session data, only the helper changes. Typing the frame parameter as BaseFrame lets it accept both frame kinds. I still need to check that the video and audio frame types both derive from BaseFrame and that m_lstFrame accepts it. I'm not touching the frame construction in each callback, because those parts really are different per kind.

The behaviour should not change. Each callback still builds one MediaObj holding exactly one frame and returns the same int from OnMedia. Field population order doesn't matter, because nothing reads the object before OnMedia. A test should feed one video frame and one audio frame through their callbacks and check three things. OnMedia gets a MediaObj carrying the session's Uuid, media ID and stream type. The object holds that single frame. The callback's return value equals what OnMedia returned.